Code in the veltelix namespace has no shared way to turn a protobuf message into a byte array or a byte array back into a message. Callers need both directions, including decoding when the message type is only known at runtime, so byte-level message handling stops being duplicated.

This file holds other veltelix helpers but nothing for protobuf. I'll add a small class with static methods so callers need no instance. Decoding has two forms: a generic one for callers who know the type at compile time, and one that takes a Type, for code that picks the message type at runtime (for example from an id). The generic form just casts the result of the Type form, so both go through one path. That path is RuntimeTypeModel.Default.Deserialize over a MemoryStream wrapping the bytes. Encoding takes a plain object and uses Serializer.NonGeneric.Serialize, because the static type there is unknown. Both streams sit in using blocks.

For edge cases, a null byte array makes the MemoryStream constructor throw. I'll let that surface rather than hide it. An empty array probably decodes to a default instance. The file needs System and System.IO imports; I still need to check whether they are there. A test should check a round trip of a sample message, that the generic and Type forms give equal results, and what an empty array gives.